Under Mono, the DataGridView4 grid below the splitter in frmVersaTab comes up at the wrong height when the form opens. It stays wrong until the user drags the splitter. It should fill the lower pane from the start, as it does on Windows.

Today, besides the form's Enter, DataGridView4's height is set in the SplitContainer2.SplitterMoved handler, to Panel2's height minus 60. Under Mono, Panel2 reads 0 high until the split container is shown. The form's Enter sizes the grid before that point, so it gets a height computed from 0. Showing the container later does not raise SplitterMoved, so nothing corrects the grid. I could add a separate resize call somewhere in the form's startup, but the right moment is the one where the panel first gets a real height. VisibleChanged on SplitContainer2 is that moment.

I'll have the existing handler also handle SplitContainer2.VisibleChanged. That means relaxing its argument type from SplitterEventArgs to EventArgs; the body never reads e, so this costs nothing. The handler may also fire when the container hides, which is probably harmless. A test should open the form under Mono and check the grid's height against Panel2's height minus 60 without moving the splitter.